Several methods in the reasoner class follow the same wasteful pattern. Each one stores the result of a hierarchy lookup in a local variable, such as owlclasses, owlobjectproperties or owldataproperties, and then returns that variable on the next line. This affects the class, object-property and data-property queries. The extra locals add noise and tend to trigger the static-analysis rule that flags a "declare then immediately return" variable. I want these methods to return the lookup result directly. Behaviour must stay exactly the same, so the cleanup matches the one being made across the rest of the codebase.

Right now GetSubClasses, GetSuperClasses and GetEquivalentClasses each cast the incoming expression to a class, throwing NotImplementedException if the cast fails. Each then asks classHierarchy for children, parents or equivalents, assigns that to a local and returns the local. The sub- and super-object-property methods do the same against objectPropertyHierarchy, and the data-property pair does it against dataPropertyHierarchy. The locals do no work: no transformation, no logging, no debugging hook, just a name that lives for one line.

The fix is to return the hierarchy call itself. I'll keep the guard line with its cast-or-throw as it is. It is the real logic of each method, and folding it into the return would only make the lines harder to read. I also won't add any materialisation such as ToList. The hierarchy returns an IEnumerable, and whatever laziness it has today should reach callers unchanged. Changing that would be a behaviour change, not a cleanup. GetSubClasses casts to the concrete OWLClass while GetSuperClasses and GetEquivalentClasses cast to IOWLClass. That inconsistency is out of scope here and I'm leaving it alone. GetInstances and GetTypesForNamedIndividual keep their current bodies.

There are no new edge cases. The null or unsupported-expression path still throws before any lookup, and the direct flag still goes through unchanged. The same simplification is happening in other files: the ontology factory returning HandleParseResult directly, the switch expression in ReduceIntersectedTypes, the restriction lookups, the generator model and the datapoint filter extension. So this file just follows suit, and nothing else needs to change because of it.

Existing tests that query sub-, super- and equivalent classes and properties should pass untouched. If anything is worth pinning down, it is that the returned sequences for direct true and direct false match what the hierarchies produce. It is also worth checking that passing an anonymous class or property expression still raises NotImplementedException.